The settings dialog opened from the main form's settings button is never disposed after it closes, so each visit leaves an undisposed form and its controls behind. It should be released once the user confirms or cancels, and the UI tests should catch any regression.

In the main form, the settings handler shows a SettingsForm modally and, if the result is accepted, reads countBox.Value into Count and calls Start(Count). After that the dialog is simply dropped. A form shown with ShowDialog is not disposed when it closes, unlike a modeless one, so its handle and controls are kept until the finalizer runs. I will dispose dlg at the end of the handler, after the count has been read. I prefer an explicit Dispose at the end over a using block here because it keeps the existing structure intact. It still runs whichever button closes the dialog, since it sits outside the result check.

The test helper Settings already finds the open SettingsForm with a timer and clicks a button on it. I will keep a reference to that dialog and, after the settings button's click returns, assert that shownDialog.IsDisposed is true. This covers both the accept path and the cancel path, depending on which button the caller passes in. If the timer never finds the dialog, shownDialog stays null and reading shownDialog.IsDisposed throws a NullReferenceException, which is acceptable for a test failure.